The bat-spawning coroutine in PoisionManager, makeBat, names its three spawned objects obj1, obj2 and obj3. The code runs in three stages: a warning effect, a move-in effect at a random position, and then the actual bat. The names say nothing about which stage each object belongs to, so the coroutine is harder to read and to change safely. Please give these locals names that describe what each object is. Spawn behaviour, parenting, positions, timing, the tag and the gameClear check must all stay exactly as they are.

makeBat runs in three steps. It first instantiates the batGenerator effect under objPosMaker as an advance warning and waits 1.5 seconds. It then picks makePosition, instantiates batMoveIn under objPosEffect at that position and waits another 1.5 seconds. Finally, unless gameClear has been set in the meantime, it instantiates batWait, tags it with GameDefine.TAG_BAT and takes its BatManager into batMgr. The locals for these objects are obj1, obj2 and obj3. Only their position in the sequence tells you that the third one is the real bat and the first two are effects.

I want each name to match its role: warning for the batGenerator notice, moveIn for the move-in effect, and bat for the tagged object that carries BatManager. I considered naming them after the prefab paths, but "batWait" describes a prefab state rather than what the object means to this manager. The Korean comments already say "advance notice" and "appearance", so role-based names line up with them.

This is a pure rename of locals inside one coroutine. Each variable is only used in its own block, and none of them is stored in a field. The exception is the BatManager taken from the third object, which goes into batMgr and gets objPosEffect and this assigned to it. Those field assignments stay the same. No other file refers to these locals, so nothing outside the method has to change. I need to rename every use consistently, especially the GetComponent call, so that it still reads from the bat object and not from one of the effects. Neither effect object is stored or cleaned up here, which matches the current behaviour.

No behaviour changes, so a test only has to confirm that nothing changed. When the game is not cleared, one full run should still produce the warning under objPosMaker. It should still produce the move-in effect and a bat tagged TAG_BAT at the same position under objPosEffect, with batMgr referencing that bat's BatManager. When gameClear is set during the waits, no bat should be created.